The form code for the framing settings carries many `using` directives that nothing references any longer. This produces compiler and IDE warnings and suggests false dependencies on unrelated namespaces. It also makes the files harder to read and to refactor. The stale imports should go, and behaviour must not change.

This view-model file in the PartConfiguration area imports `ZenveFen.CommonControls.GraphicSettings` and `ZenveFen.Revit.Extentions.Model`. The code no longer seems to use any type from those namespaces. The other form files have the same leftovers: the Aligning, Studs, Details and Dimensioning.Alignment namespaces in the DefaultFrameInfoWPF partials, `Classes.Copy`, `CacheSettings`, `AcTools`, and an `Element` alias. I'm cleaning them up together so the tree builds without the unused-import noise.

The main risk is that a directive is quietly needed. An extension method or an alias is easy to miss. Cleanup also shows that two files depend on namespaces they never imported: one needs `Forms.VM` and another needs `ZenveFen.ElementExtentions`. I'll add those imports explicitly. Removing `Element = ZenveFen.ElementUtils.Element` could also make an unqualified `Element` ambiguous with `Autodesk.Revit.DB.Element`, so that file needs a look. A clean build with no new errors, and an unchanged settings tree on a sample wall end, are what a test should confirm.